Several section enums carry extra members kept only so the older 007 section forms can still resolve their names and numbers, for example P4, PAREETE, INTERNO and ESTERNO. These legacy members now turn up in UI pickers beside the real, described choices. Users should see only the current options, and the old values must stay loadable.

Each affected enum has its current, described members first, followed by a comment block of members named by the 007 section forms. Those members have explicit numbers and no Description attribute. Whatever builds the dropdowns probably just lists every enum member, so a user sees entries like PAREETE with no description next to the proper labels. I can't delete or renumber these members, because saved data and the 007 forms still map to those names and values. The smallest fix is to mark each one with System.ComponentModel.Browsable(False) and leave the value alone.

This only works if the list-building code checks BrowsableAttribute on enum fields. I still need to look at that code and add the check if it is missing. The same pattern appears across many section classes, including the _old ones, so I'll mark all of them consistently. A test should confirm that the legacy members drop out of the option list while parsing and deserializing them still returns the same numeric values.